Core points authored by the port are not reaching the game: the code that creates them (CreatePostfix) looks them up through the covers data's holder, and that link is empty on ported maps. Bots then find no core points. Separately, the fallback singleton holders should stay where they are created rather than be relocated.

Right now, when a fallback holder such as the AICorePointHolder is missing, I create one and fill its CorePoints list. Nothing ties it to AICoversData, though. CreatePostfix reads the points through AICoversData.AICorePointsHolder, so on a ported map it probably finds null and skips the points I just authored. The fix is small. After I find or create the holder, I look up the AICoversData, and if it has no holder I assign mine. I don't overwrite a holder the map already set. If there is no covers data at all, I leave it alone.

In the generic fallback loop I currently move each new holder into the map's Scripts scene. That depends on ArenaMapRaid.CurrentMap and on the Scripts scene already being loaded. I'll drop the move and let the holder stay in whatever scene is active when it is created. I still need to check that this scene is unloaded with the raid, so stale holders don't carry over into the next raid. Tests should pin two things: after raid start the covers data's holder is the one carrying the points, and no holder from a previous raid survives into the next raid.